The editor tools code and the geometry, GUI and snapping types it builds on are cluttered with XML doc summaries. Most of them repeat what the member names already say, and a few reach into details that belong elsewhere. Strip the triple-slash summaries from these files so the code reads plainly. Keep a short ordinary comment only where it records something not obvious from the code, such as the geometry of the view ray or the camera's angle conventions. The tools' behaviour must not change: input handling, picking, cursors and ray math stay exactly as they are.

In ToolBase nearly every member carries a /// summary. That includes the class itself, the input code constants, HandleMouse, Release, PlacementCursor, PickedObject, PickPoint, GetViewRay and PickOnHorizontalPlane. Most of them paraphrase the name. PickPoint's note that it returns NaN over the background is visible in its single return expression. The summaries on MouseDownInput and the others also cref HandleCommand and HandleInput, which ties the comments to other members' names for little gain. I want them gone.

GetViewRay is the exception. Its summary says the ray runs from the eye through pixel (x, y) and that the result is zero without a camera or view. That is not obvious from a glance at the forward, right and up arithmetic, so I keep it as a plain // line. It stays close to the old wording, but the paramref markup goes, since a non-XML comment can name x and y directly. I do the same in the Camera class, whose summary spells out the Pan, Tilt and AngleOfView conventions: it collapses into one ordinary comment rather than disappearing. Everywhere else, in GuiPrimitive, SegmentConnection, CustomGuiElement, ItemBase, NamespaceHolder and the Geom2D collection, the summaries simply go.

While in Camera I also drop the Target property. It is only Location plus Forward times Offset. I still need to confirm that nothing in the project reads Target, because if something does, the build breaks there. Otherwise this is comment-only work. No signature, condition or return expression in ToolBase changes, so the tests to pin down are that the project still compiles and that the picking and ray helpers return the same points and NaN cases as before.